The test rig cannot check how the module's command queue behaves while a command is still in flight, because the simulated serial switcher always answers at once. Tests also have no short way to wait until a given line has gone out on TX$. On top of that, a polling timeout dumps the whole trace log into the failure message. I want queue and routing tests to be easy to write and their failures to be short and readable.

Right now `Rig.Serial` wires `ConnectSerial` to a lambda that answers synchronously, or returns "" when `Answering` is off. Every command gets its reply before the next one can be issued, so a test that queues several commands never actually exercises the queue. I want an optional `answerDelay`, defaulting to 0, that sleeps in the callback before answering. A fixed sleep is simpler than a clock the test drives, and it keeps every existing caller unchanged. The sleep also happens when `Answering` is false, which is fine. The queue test should then pin down that DISPLAYSRC 2, USBHOST 2 and PRIORHOSTMEETING 1 go out in that order, one per answer.

Many new tests need to wait for a specific TX$ line. I'll add `Sends(line, seconds = 8)` on top of `Until`, matching exactly with `Array.IndexOf` over `SentLines()` so the lock on `Sent` is respected. Its description is "TX$ " plus the line. Separately, `PollFor` currently appends `string.Join("\n", Lines)` to its timeout message with no separator, which makes failures unreadable. I'll drop that and keep just the name, the expected value and the current value.